When the host decodes an S2F48 limit reply, the limit minimum, maximum and each limit's upper and lower values are always read as one element. That holds even when the equipment sends them empty, which it does for limits of its own that have no min/max. Those empty items come back as a stale or garbage value instead of "nothing". The decoded limit list should mirror what was actually on the wire, so hosts do not act on invented limits.

In the S2F48 reply parser, every call to HSMS.D_GetItem for the minimum, maximum, upperdb and lowerdb stores its result in ret. That value is only checked for being negative. The conversion then calls class_data_lib.PtrToFormatData with a fixed count of 1. So a zero-length item, like the empty min/max the equipment sends for a limit it owns, still gets one element converted out of temp. That element is whatever the buffer held before, probably left over from an earlier item. The fix is to pass ret as the count, since ret already says how many elements were read. Non-empty items keep behaving as before, and empty ones get a zero count. I expect PtrToFormatData returns a null pointer for zero elements, but I still need to confirm that in class_data_lib. This is the same pattern the S2F30 nominal decode already uses, where n is passed through.

The test should set up a limit on the equipment with limit id 1 and upper/lower values of 100 and 10, but no min/max. It then asks the host to query it. The host output should show vid 8250 with min and max printing as "(null)", and the first limit id as 100/10. That pins down both the empty case and the normal one-element case. I'm also tightening the S2F30 decode in the same pass. It needs to keep the format and nominal size, and read the units as an ASCII string so they no longer overwrite the nominal value.